The static message-box helpers (ShowTips, ShowWarning, ShowYesNoQuestion, ShowYesNoWarning, ShowYesNoCancelAndQuestion) each create a FrmMessBox, show it modally and return the result, but never release the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so every prompt leaves window handles, controls and icons alive until the garbage collector gets to them. In a long-running client that shows many prompts, this adds up. The helpers should clean up each dialog as soon as the user answers, while returning exactly the same DialogResult as today.

Each helper builds a new FrmMessBox with a text number, a title code ("T0001", "T0002" or "T0003"), a button set and an icon, then returns frmmessbox.ShowDialog() straight away. Nothing ever calls Dispose on the form. In WinForms, closing a modal dialog does not dispose it, because the caller is expected to read state from it afterwards. So the native handle and child controls stay alive until finalization. That is the leak: one undisposed form per prompt.

The fix is to wrap each construction in a using block and return ShowDialog's result from inside it. The return value is a plain enum copied out before Dispose runs, so callers see no difference. If ShowDialog throws, the form is still disposed. I could instead call Dispose explicitly after storing the result, or pull the five bodies into one private helper that takes the title code, buttons and icon. A shared helper would remove the duplication, but it widens the change. The using block is the idiomatic pattern and keeps each method readable, so I'll apply it to all five in the same way.

I need to check that FrmMessBox has no code that touches the form after ShowDialog, and that no caller expects the instance to outlive the call. Since the helpers only return a DialogResult, no caller can hold the form. A test should show each helper still returning the button the user chose (OK; Yes/No; Yes/No/Cancel). It should also confirm the form is disposed afterwards, for example by checking that IsDisposed is true through a hook, or by watching the process handle count stay flat across repeated calls.